Serializing a set of ranges that contains the single-point range at zero produces data that reads back wrongly. A one-point range is written as its negated start, and negating zero gives zero, which the reader cannot tell apart from a multi-point range. Ranges containing zero must round-trip correctly.

Right now GetSerializedSize counts three bytes for any range whose Start equals End and five otherwise. The writer matches that: for a single-point range it writes the negated start as a 24-bit value, and for longer ranges it writes the start plus a 16-bit span. The reader decides the form from the sign of that first value, so a negative value means single-point. For the point 0 the negation is still 0, which is not negative. The reader probably takes it as a range start and then looks for a span that was never written, so every later byte is read out of step.

The simplest fix keeps the format as it is. A zero-only range is written in the long form, start 0 with a span of zero, so the reader sees a non-negative start and reads the span. GetSerializedSize has to apply the same condition or the buffer size will not match what is written, and the doc comment needs updating to match. Other single-point ranges, positive or negative, stay unchanged. I still need to confirm how negative starts behave, since their negation is positive. A test should round-trip a set holding the range [0,0], alone and next to other ranges, and check that the computed size equals the bytes written.